The ride fix-up command should accept the same "settled, nothing pending locally" client state that the pull sync now uses (Stable). It also has to build again now that a second WorkoutRecord type can be reached through its imports. Clean, synchronized rides with a data file must still qualify.

Right now AllowFixUp lets a record through when four things hold: the base check passes, State equals WorkoutRecordClientState.Ok, SynchronizationState is Synchronized, and FileStore still has the data file. The pull command is switching its guard so that only Stable records are overwritten. Fix-up should use that same state, so both commands agree on which rides are safe to touch. I'm changing the state check to Stable and leaving the other three conditions as they are.

For the build, other files are adding an alias that pins WorkoutRecord to ElneTia.Client.Domain.WorkoutRecord, so another visible namespace probably also defines that name. I'll use the same alias here rather than spelling out the full name in every signature. The using static of SizeService only serves the Size override, so I'll qualify that single use instead. Tests should pin down the following. A Stable, Synchronized record with its file present is allowed. Any other state is refused. A missing file is refused. A record that is not Synchronized is refused.